The local variable names in the domain classes' data-loading methods are hard to read. They are leftovers such as `myor`, `myinq`, `iAg`, `inq` and `b`, and they say nothing about what they hold. In `Message` this affects the `HoleData` loader and the query that fetches messages for an inquiry and supplier. Similar names appear in other classes and in the mail-fetch screen. I want the locals renamed after the type they hold, so the code reads clearly for whoever maintains it next. Behaviour must not change at all.

In the `Message` class, one query resolves `SupplierId` and `InquiryId` to entities through `HoleData`, keeps them in `myor` and `myinq`, and compares them against the `Inquiry` and `Supplier` associations in an `ICriteria`. `HoleData(Guid, bool)` keeps its result in `iAg`. It refreshes that object only when `refresh` is set, `RunExprAn.ExprAn_MultiUser` is on and the result is not null, and then returns it. None of these names says what it holds. `iAg` in particular gives no hint that it is a `Message`.

This is a pure rename. I use `supplier`, `inquiry` and `message`, which match the type names and the criteria property strings next to them. I considered simplifying the methods while I'm in them, for example inlining the entity lookups. I'm leaving that alone because it would mix a behaviour change into a readability change. The `Restrictions.Eq` property strings, the `MailDate` ordering, the `Status` < 10 filter and the mandant filtering all stay exactly as they are. The refresh condition keeps the same three checks and its null guard, and the catch path still rolls back and returns the variable as it stands.

The same pattern applies in `Contact`, `Client`, `EmailMessage` and the POP fetch form, where `DemoClient` becomes `popClient` and `ftpfolder` becomes `attachmentFolder`. Every use inside each method has to follow its rename, or the build breaks. There is no new behaviour to test. A successful compile and the existing tests passing are the check. If anything needs pinning down, it is that `HoleData` still returns null for an unknown id and still refreshes only in multi-user mode.